The ToString override on this GeoRobot element is cluttered with explicit (object) casts on every argument passed to string.Format. The casts add nothing and make the formatting code hard to read. The same noise appears elsewhere in the codebase. Tidy the method so it reads naturally while producing exactly the same text as before.

The element's ToString builds its text in three string.Format calls. The first combines id, both node ids and Length(). The second wraps that with the two nodes' and the crossSection's own strings. The third appends R21, R22, R11 and R12, each formatted with its own format string. Every argument carries an explicit (object) cast. That cast is redundant because string.Format already takes object parameters, and the compiler boxes value types such as the id and Length() implicitly. Dropping the casts leaves the same overload, the same argument order and the same boxing, so the output is unchanged.

I'm keeping the structure, the StringTable lookups and the R21, R22, R11, R12 ordering exactly as they are. I'm not rewriting this with interpolation, because the format strings come from StringTable and must stay as they are. The same cleanup goes into the node's ToString, where the casts on id, x, y and z can drop. It also goes into two other spots with needless casts: the BackgroundWorker cast in the view loop, and the IRobotApplication cast on RobotConnection.Connection. Both are probably redundant given the declared types, which I'll confirm. A test should pin that ToString output for a sample element and node matches before and after.